The parameters that set the application server connection are named valueA and valueB, in the stored fields, in the COM-visible interface and in the channel wrapper. The names say nothing about what to pass. A caller has to read the wrapper to learn that the first is the host:port and the second is the service name. The names should state those roles everywhere. Behaviour must stay the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB. If a channel already exists, it aborts it, then builds a new channel through ServiceWrapper<IKBpGadocWCF>. InicializaServer later replays Set_Appserver with the stored values and then repeats the last ProgramLogin. The wrapper builds the address "net.tcp://" + valueA + "/" + valueB, so the first value is the server (host:port) and the second is the service path. Nothing in the parameter names says this. COM callers only see IKactusBridge, so they cannot tell which value goes where.

I will rename everything consistently: the fields become g_server and g_service, the Set_Appserver parameters become server and service, and the same names go into IKactusBridge and into the ServiceWrapper constructor and its summary. The doc comment on InicializaServer that names the fields needs the same update. Only names change. Argument order, the string concatenation and the Abort-then-recreate sequence stay exactly as they are. Positional callers are unaffected. COM binds by position and DISPID, so renaming the interface parameters should not break existing clients, although any caller that uses named arguments would still need a look. A test should confirm that Set_Appserver(server, service) still targets net.tcp://server/service, and that InicializaServer reuses those stored values.